In Easy Settings, when several files are added to a gacha, every file comes out with the same random-position choice and the same duration. These are the values of whatever file the editor last showed, not the values set for each file. A message keyword such as "why?" is also treated as a pattern, so punctuation in it does not match literally. A command keyword matches any chat text that merely contains it and ignores letter case. Each gacha file should keep its own settings, message keywords should match as plain text, and a command should match only the exact command with the same case.

When the DoorBell and ChatMessage pages install a gacha, each file gets its own operation. The loop takes PosBase and Size from the file itself. Random position and duration, however, come from gacha.SingleFile.IsRandomPos and gacha.SingleFile.Duration, which is the shared editor control. So whatever the editor holds at install time is copied into every operation. On the chat page that is RandomX/RandomY and DurationMSec; on the other page it is GetPosX/GetPosY and Sleep. The file entries already carry per-file values, or at least PosBase and Size are read from them. Reading IsRandomPos and Duration from the same file object is the consistent fix. Making the editor write back before install would still leave one shared value for every file.

A test should show that the editor is not what supplies the values. I add a group and a file, select it, and set the duration to 7 and random position on in the editor. Then I add a second file, which clears the selection and disables the editor. After install, the first file's operation must still have RandomX true and DurationMSec at 7000. Asserting that the editor is disabled also checks that the selection moved away before install. The test runs as a theory over both DoorBell and ChatMessage with their install buttons and trigger types.

The keyword handling on the chat page is reversed. Command keywords use "contain", so "!so" also fires on "!sound". Message keywords use "regex", so "why?" is treated as a pattern, where '?' makes the 'y' optional, and so "wh" fires too. I will swap them. Message keywords become plain text matched with "contain". Command keywords become a regex that anchors the whole command: "(?-i)^!" plus the escaped keyword plus "$". I use Regex.Escape so punctuation inside a command stays literal, and (?-i) so letter case matters, since the matcher may be case-insensitive by default; that still needs a look.

An empty keyword should stay empty rather than become "^!$", so I only build the pattern when the keyword has length. I also need to check how the command keyword is typed. The pattern always adds '!', so a keyword that already starts with '!' would need the prefix twice. For the test, the command keyword is "!so" and the only expected match among the texts "!so", "!sound" and "!SO" is "!so". I have to confirm the chat_command dispatch strips the '!' before matching, or the pattern would not fit. That needs a look at how the dispatch passes the message text.

The second test installs two triggers through the page, one in command mode and one not, each showing a distinct file. It then dispatches "!so", "!sound" and "!SO" as commands and "why?" and "wh" as messages. After that it runs an "end" text operation and reads overlay messages until "end" arrives. Only "!so.png" and "why?.png" should have been shown, in that order. This checks exact match, case, and literal punctuation together.

The other code that writes triggers from these pages reads only the settings touched here, as far as I can tell, but the remaining Easy Settings pages probably read gacha.SingleFile in the same way and deserve a check. The test file needs the Part namespace for Gacha and SingleFile, plus Pos enum aliases.